The wrappers around the embedded function calls check the returned status against several different spellings of "success" (E_OK in some classes, eNoError in the BaseStat code, EECF_SUCCESS in the function-call wrapper). Readers can't tell at a glance whether these mean the same thing, and any tidy-up of the status enum is blocked while code depends on all of them. Every success check across the embedded-call wrappers, including the setpoint control class, should test against one agreed success status. Behaviour should not change: success passes and any other status throws as it does today.

In the setpoint control class, each embedded call follows the same pattern. It calls into the firmware, reads the status out of a fixed slot in the parameter array, casts it to EmbRetVal (here through uint, so codes with the high bit set map correctly), and compares it with EmbRetVal.E_OK. Some methods compare the raw int against (int)EmbRetVal.E_OK instead. On mismatch, GetResultingSetpoint, SetActualSetpoint and ResetAllSetpoints throw through ApkException.CreateException with the code. RemoveAllSetpoints, AddSetpoint and ReleaseSetpoint use a plain ApkException constructor that carries only the hex text.

The problem is naming, not logic. The same "call succeeded" idea has at least three names in the codebase: E_OK, eNoError and EECF_SUCCESS. I'm settling on S_OK as the single success name, because it is the conventional spelling for a zero success status. I'll use it everywhere rather than keep E_OK here and convert only the odd ones elsewhere. A single name makes it possible to remove or deprecate the aliases later.

I'm only swapping the enum member in each comparison. I'm not introducing a helper such as an "ensure OK" method. That would be cleaner, but the exception paths differ between methods: some use CreateException with the code and some use a plain constructor with no code. Folding them together would change which exception type and payload callers see. A pure rename keeps every throw site exactly as it is.

The main risk is the underlying value. This is only behaviour-neutral if S_OK has the same numeric value as E_OK, eNoError and EECF_SUCCESS. I need to confirm that in the EmbRetVal definition before touching call sites. If EECF_SUCCESS or eNoError turns out to be a different number, the change would alter behaviour in those classes and needs separate thought. The int comparisons with (int)EmbRetVal.S_OK and the uint-cast enum comparisons should be unaffected if the value is zero. The same swap has to happen in the other wrappers: the ENet options, Dac164, BaseStat, the object and parameter factories, EParameter and the function-call wrapper. One comment in the options class still says "other than E_OK", so it is worth a look so the wording matches. Any remaining users of the old names in files I haven't gone through yet also need a search.

For tests, I want to pin down that each wrapper returns normally when the status slot holds the success value. Any other status should still throw ApkException, and where CreateException is used, the exception should still carry the original EmbRetVal. A status with the high bit set should round-trip through the uint cast and still be treated as failure. The factory method that returns null on failure should keep doing so rather than throwing.